Several test classes each define their own small helper for reading the text of a named UI label, and they disagree on how the object is found. One looks up the active object and tolerates a missing one, one looks up the active object without that tolerance, one takes the last object with the name, and one demands exactly one. The iOS tests even borrow the helper from the Play Games tests. Reading a label should work one way for every test, from the shared test harness, so that results do not hinge on whose copy a test happens to call.

Today the Play Games test class exposes an internal static Text that calls Player.FindActive(name)?.GetComponent<Text>().text, so it returns null when no active object has that name. The iOS tests call PlayGamesTests.Text, which ties one test class to another's internals. The Facebook tests have a private copy that drops the null-conditional. The round tests read from Player.AllObjects.Last, which can pick an inactive object. The home tests go through Obj, which is Player.AllObjects.Single. So the same assertion, for example on "PlayButtonText" or "Trivia", can mean different things in different classes.

I want one helper on TestGame, beside Run, Launch and SolveBoard, that every class calls, with the private copies deleted. It has to pick one lookup rule. The cases that need a look are labels read while they might be inactive, such as "StoreConfirmText" and "KeyShopText" in the home tests, and names that may exist more than once, which is probably why the round tests used Last. I will settle the rule in TestGame and check that those assertions still pass, not keep per-class variants.

The round tests also carry private PlayAndGo and ClueTyped. ClueTyped polls up to 30 one-second waits until a GoButton is active. Those are harness concerns too, so they move to TestGame alongside the text reader, which likely lets other classes reuse them. Other call sites not mentioned here may still refer to the removed helpers and need updating. Nothing new needs a test. The suites themselves pin it down: the expected strings must stay the same, like "Connecting...", "Play Multiplayer", "Sucess", "7" and "<opponent> Won The Game!", now read through the shared helper, with TestGame.Exceptions still empty.